A flash sector erase that fails with a negative link error is still counted as a successful erase. WriteSector then goes on to program a sector that was never erased. Only a positive reply should count as a completed erase, so link failures stop the write cleanly.

FlashSectorErase sends 404 and, when the reply is 1, polls 405 every 100 ms for as long as the reply is 0. It returns the last reply it got. WriteSector treats only an exact 0 as failure. A negative value, which probably means a link or transport error, passes that check, and programming goes ahead on flash that was never erased. The other caller, which erases the four sectors starting at the base address, has the same gap: it counts any nonzero status as success and uses that to decide whether the three later sectors are erased. I could make FlashSectorErase map errors to 0 itself. It is simpler and clearer to make both callers agree that only a positive return means success. That keeps the return value available for logging.

In WriteSector the test becomes less than or equal to 0, so that path still prints EcertFlashEraseFailedString and returns -3. In the other caller, bEraseStatus becomes a test for greater than 0. The doc comment on FlashSectorErase needs updating to say that 0 or a negative link error is a failure. Tests should stub the erase reply as negative, zero and one. WriteSector should return -3 for the first two. In the multi-sector path, a negative reply should leave bEraseStatus false so the later sectors are not erased.